The event handlers on the fact serial deal page are private to their class. They cover row hover tips, cell rendering, modify, input, trace, filter and delete serial. Other code in the same client assembly cannot call them, so tests and shared helpers cannot drive the page's actions directly. The only way in is through the UI. These handlers should be reachable from elsewhere in the assembly. Their behaviour and signatures must stay exactly as they are, and they should not become part of the assembly's public surface.

Right now each handler in the "事件处理" region is declared with no access modifier. That makes it private in C#. The handlers are doRowMouseEnter, doCellRendering, doModify, doInput, doTrace, doFilter and doDelSerial. Some read Form.grid.SelectedRowData and bail out when it is null. Others create a PageAction through ObjectFactory.Create and run it modally or as an MDI child. doRowMouseEnter sets a tooltip through SetTipCustomerTraveler. Because they are private, nothing outside the class can call them. Code that wants to reuse or exercise these actions has to fake UI events.

I will make them internal rather than public. That lets other code in the assembly call them, including a test project if InternalsVisibleTo is set up, which I still need to check. It also keeps them off the public API. I am not pulling the logic out into separate methods or a service. Changing only the visibility keeps the bodies, the event wiring and the method signatures exactly as they are. Whatever hooks these up by name, probably the page markup, keeps working. While I'm here I will also tidy the odd double space after the old modifier-less declarations.

No other files change alongside this one. I need to look at which callers now use these handlers, and check that InternalsVisibleTo exists wherever tests live. A test should pin down the null-selection path. It should call doModify, doTrace and doDelSerial with no selected row and confirm each exits early without running a PageAction.